The UI tests drive the X display with xdotool, but each test starts the process its own way. Some wrap it in `using`, most never dispose the `Process` object, and the same long `ProcessStartInfo` line is copied into several files. I'd like one shared way to run an xdotool command and wait for it to finish, used everywhere, so the tests are easier to read and stop leaking process handles. Also, after Bob moves to another server, the Buddies test checks only the first row. It should check the whole list, as it does when the window opens.

Today every place that needs a pointer move, a click or a key press builds a `ProcessStartInfo("xdotool", …)` with `UseShellExecute = false` and calls `Process.Start(...).WaitForExit()` inline. In this file that happens twice: the click on the buddy popup and the click on the list view header that cycles the sort order. The same pattern shows up in other test files. The popup `Click` helper keeps a `Process` variable and never disposes it. Only `Press` uses a `using` block. So the behaviour is right, since each caller waits for xdotool to exit, but the handles are never released and the boilerplate is copied everywhere.

The cleanest fix is one static method on `Host`, next to `WaitFor`, that takes the command string, starts xdotool with shell execution off, waits for exit and disposes the process. `Host` is already the shared place for test plumbing that every test class calls. A per-file private helper would leave the duplication in place. I'll fully qualify the `System.Diagnostics` types inside the method so `Host` does not need a new using directive. In the files where xdotool was the only reason for `using System.Diagnostics`, that directive can go. For this file I still need to check whether anything else uses `Process` before I touch its usings.

The call sites keep their exact argument strings: the `mousemove X Y click 1` forms, the `key` form from `Press`, and the long drag sequence with `sleep`, `mousedown` and `mouseup` built by `string.Format`. Only the way they are launched changes. xdotool itself interprets the whole command, so passing it as one argument string behaves the same as before.

In the Buddies part of this test, the initial check converts every `ListViewItem` in `lstBuddies` into "name online server" strings and compares the array. After `WriteData` moves Bob from Fast Lane to Endurance night and the refresh runs, the later check reads only `Items[0]`. That would miss a stale extra row, a lost Erin row, or a duplicate Bob. I'll capture the row projection once as a `Func<string[]>` named `rows` and use it for both assertions. Each call still goes through `host.Ui`, so it reads the list on the UI thread every time.

For the follow-up, the test should pin the full expected array: "Bob Yes Endurance night" and then "Erin No ". The trailing space is there because Erin's server column is empty, and the existing expectations already rely on that. This matches the first assertion's shape and order, so a regression in how the window rebuilds its rows after an update gets caught, not just a change in the first row. The header-click sort loop and the popup click should behave exactly as before, because only the launching of xdotool changes.